A filter provider connected to a consumer with several filter parameters always fills the first one ("Filter Value 1"). This happens whichever parameter the connection was made for. Each connection should feed the consumer parameter it was set up for, so that several providers can drive different parameters of one consumer.

Today FilterValuesAdapter starts with parameterName set to the literal "Filter Value 1". When the consumer offers its parameters through SetConsumerParameters, the adapter takes parameters[0].Name whenever the collection is non-empty. So every connection binds to the first parameter. A second provider meant for parameter 2 silently overwrites parameter 1's binding. The adapter has no way to know which parameter it serves, so that has to come in from outside. I'll add a 1-based int parameter to the constructor, stored alongside the name. The default name becomes "Filter Value " + parameter, which keeps the "Filter Value {n}" wording.

In SetConsumerParameters, the guard becomes parameters.Count >= parameter, and the adapter reads parameters[parameter - 1]. If the consumer offers too few parameters, it keeps the default name. Callers that build the adapter probably need updating to pass the index; I'll check each one. A test should connect two providers to one consumer and confirm each fills its own parameter. It should also confirm that an index beyond the offered count keeps the default name.